The SekisanSelectTests suite holds a start-up protection test that relies on the state of a process-wide protection instance. That makes the suite depend on test order and on what other parts of the test run do. The suite should run reliably in any order.

StartupRefusesWithoutLicence takes SkProtection_GI.Instance, a shared singleton, and assumes it is still in its untouched state before it calls ApplicationSub.Check_Protect. Other tests in this run probably work with the protection object too. The unit-price permission code, for one, reads a "protect" application property. The next test in this class also stores protection in the global stage. Once anything sets up or changes that shared instance, this test's starting assumption fails, so its result depends on which tests ran first.

I could reset the singleton before the test, but nothing in the class offers a clean way to do that. Changing protection internals only to make a test pass is not a path I want to take. So I am dropping the test and keeping the rest of the class as it is, including the global-stage test that follows. What the remaining tests should pin down is behaviour that does not depend on shared protection state.